Three grid behaviours need fixing. With UpdateMode set to OnUpdate, moving to another row still writes the changed row to the data source, although changes should be written only when asked for. Failed reads or writes of the data source have no route through the grid's Error event: handlers should see them as ErrorType.Data, and a message box should appear unless a handler cancels. The base InitializeLayout handling should run as part of firing that event, not as a side effect inside the generic event dispatcher.

When the active row changes, the code calls oldRow.Update() whenever update is true and oldRow.DataChanged is set, and a failed update aborts the move. It never consults this.updateMode, so OnUpdate behaves like the modes that write on row change. I am adding a check that updateMode is not UpdateMode.OnUpdate to that condition rather than forcing update to false at the callers. That keeps the rule in one place, and the row still keeps its pending changes for an explicit update later. A test should edit a row in OnUpdate mode, move to another row, and confirm that nothing is written and the move still succeeds. The same move in another mode should still write, and should still be refused when the write fails.

For data errors I am adding an internal helper that builds an ErrorEventArgs with the new ErrorType.Data and the error text, then fires GridEventIds.Error. If Cancel is still false after the handlers run, it shows a MessageBox with a resource title. An overload takes the starting Cancel value and returns the final one, so callers that want silence by default can have it while handlers can still reverse that choice. The callers that catch data source exceptions still need to be wired to it. Tests should check both starting Cancel values and that a handler's choice wins.

FireEvent currently calls base.FireInitializeLayout when the id is InitializeLayout, before the handler null check. Moving that call into the FireInitializeLayout override ties it to the event's own entry point. Any other code that calls FireEvent directly with InitializeLayout will probably no longer reach the base logic, so those call sites still need a look.